The test bench has two problems. Calling the create-model endpoint with only an id hands the action the literal text "uniqueHash" instead of no hash. Enumerating items never warns about duplicates, even when the results repeat. Both should behave as intended.

The `CreateModel` route is `{id}/{uniqueHash=uniqueHash}`. That default makes the framework fill in the string "uniqueHash" whenever the segment is omitted, so the action cannot tell "no hash given" from a real value. I'll make the segment optional with `{uniqueHash?}` and give the parameter a null default. Then an id-only call yields null. The code that reads `uniqueHash` probably needs a look to confirm it handles null. A test should call the id-only route and assert the hash arrives as null.

In the enumeration loop, `dupHash[key] = true` runs only inside the branch that already requires `dupHash.ContainsKey(key)`. The key is therefore never recorded on first sight, and that branch probably never fires. I'll record the key on every pass, after the check. Folders are recorded too. Because the warning still skips `ci.isFolder`, a later non-folder with a folder's key would now warn. A test should enumerate a repeated non-folder item and expect exactly one warning.